The type that carries the graph, the group hierarchy and the planar embedding through the orthogonal layout stages has an unreadable name, `tggX`. Every field, parameter and constructor that takes it tells nothing about what it holds. It should get a descriptive name so the routing and planarization code is easier to follow.

In this file the layout stage keeps a `grid` field of type `tggX`. It builds one from `currentGraph` and `groupHierarchy`, then walks `grid.GetGraph().Edges` and marks each edge fixed. Elsewhere the same type is handed to edge collectors, routers, sorters and decomposers, and they call `GetGraph()`, `GetHierarchy()` and `GetEmbedding()` on it. So it is really a bundle of planar embedding data, and I'll call it `PlanarEmbeddingData`. This is a pure rename. Behaviour, including the edge-fixing loop, stays the same.

A rename beats adding a wrapper or alias because every consumer only names the type in declarations or a constructor call, so switching the name at each use is mechanical. The class declaration itself must be renamed. So must every other field, parameter and return type: `IEdgeCollector.Initialize`, `OgWK.ogWh`/`igWp`, `GroupNodeRingReplacer` and the others. Any leftover `tggX` reference should fail to compile, so a clean build plus the existing layout tests is the check. There is no new logic to test.